On Mono, the Modbus TCP worker fails while it sets up its connection. Setting the socket's linger option is rejected at that point. The worker should connect and run on Mono just as it does on .NET, with Close still returning at once and not waiting for unsent data.

When the worker opens the TcpClient to p.Host on the port from p.PortName, it turns on KeepAlive. It then sets SocketOptionName.Linger with a plain boolean false and sets DontLinger to true. The intent is that Close returns immediately. Mono's SetSocketOption only takes Linger as a LingerOption object, so the boolean overload throws before ModbusIpMaster.CreateIp runs, and no master gets created. The fix is to pass new LingerOption(false, 0). That means linger is off with a zero timeout, which is the same intent. It also works on .NET.

I keep the DontLinger call. Both calls express "don't wait" and shouldn't conflict, although Mono's handling of DontLinger probably still needs a look. I'll update the comment so it explains why LingerOption is used. This is part of wider Mono support, which includes the worker-state names shown in the status window.

A test should open a connection on Mono against a listening socket. It should assert that no exception is thrown and that the master is created with ReadTimeout 1000.